In the fifth boss fight, the boss's rockets from its second attack pattern do not hurt a car that stays at the centre of the middle lane. The player can park there untouched. Rockets aimed at the middle lane should hit that car and cost it health, so the fight stays challenging.

The test names the boss as BossHeliosH, reached through MeetBoss(4), and its comment says the second pattern's rockets fall on the middle lane too. A car at x equal to 0 should therefore take damage, but it probably doesn't today. My guess is that the rocket targeting or hit check in the boss code skips the centre lane or uses a bound that leaves x = 0 out, for example a strict comparison or a lane index that only covers the side lanes. I still need to look at how the second pattern picks its targets and how it tests for a hit. I'd rather fix it there than move the car or special-case lane 0 in the car, so that every car position in the middle lane is covered.

The test waits for isCanRunAttack, for at most 600 steps. It then drops the boss to 60% of hpMax to bring on the second pattern, and waits in 0.1 s steps, at most 100 times, until the car's hpCurrent changes. It checks that the car is at x = 0 at the end and that its health really dropped. A timeout therefore shows up as a failed assertion and not as a hang.